In the basic data module, a second project event (for example, opening a second existing project) throws instead of showing the screens again. Repeated project events should keep working, and they should reuse the views and view models cached by the first event.

Right now RefreshApp creates each lifetime manager on AppContext.Current only when it is null, and then registers the views and view models with those managers on every project event. The existing comment assumes that registering again with the same manager just keeps the single instance. The container does not allow that: it takes a given manager in one registration only, so the second RefreshApp call throws when it re-registers with the managers from the first call.

The simplest fix is to return early once _lifeTimeWebFrameTableView is already set. I am treating that manager as the marker that the first event's registrations exist, since they all stand together. The per-manager null checks become redundant after the guard, but they do no harm. I will also correct the comment. A test should reset every ContainerControlledLifetimeManager property on AppContext, publish ProjectEvent twice, and check that the same FrameTableViewModel instance resolves after each event.